When the trace listener writes to a plain text box, indentation lands on the wrong lines. An indented message's first line stays flush left, and the indent leaks onto the start of the next message. Each line of an indented message should be indented, and only that message's lines.

For a plain text box, the code copies msg into a StringBuilder and replaces every Environment.NewLine with a newline followed by IndentLevel * IndentSize spaces. This has two effects. The first line of the message gets no indent, because nothing precedes it. The message's own trailing newline also gets the spaces. Those spaces then sit at the start of whatever is written next, even if IndentLevel has dropped back to 0. The existing test confirms this: it expects a stray "    " as the last line and an unindented "a".

I plan to build one indent string, put it before the message, and limit the newline replacement to the message's text minus its final character. StringBuilder.Replace with a start index and count does this. Starting at indent.Length skips the prefix. A count of msg.Length - 1 keeps a trailing newline out of range, so the next message starts flush. A message that is empty would make that count negative, so I still need to check whether msg can be empty on this path. Calls that don't end in a newline now also get the prefix, which probably needs a look for split Write calls. The existing expectation changes to "    a", "    b" and an empty final line. A new test sets IndentLevel to 1 for only "two" and pins that "one" and "three" stay unindented.